In the shop, the season pass is greyed out and cannot be chosen on a new game, just like episodes more than one ahead of the unlocked one. The season pass is meant to stay buyable at any point, so players can buy it any time.

When the shop builds its product items, it disables any chapter product whose chapter from Config.InAppPurchases.chapterProducts is more than one past ProgressStorage's unlocked chapter. The season pass is meant to be exempt, and the code checks for that by comparing the lowercased uuid with a hard-coded id under the com.lorberixgames prefix. The product ids now use the com.sybemex.cheats4hire prefix, as the shop item names show. So the season pass no longer matches the exemption. If its chapter mapping is past unlocked+1, it gets disabled. I'll update the literal to com.sybemex.cheats4hire.seasonpass. It's a one-string fix, and the lowercase comparison stays the same. Other places that may still hardcode the old prefix probably need a look.

A test should open a fresh shop with chapter 1 unlocked. It should check that clicking episodefour does not select it. It should also check that clicking the season pass highlights it yellow and deselects episodetwo back to white.